The Extended Data Streams test case for "TD_1_10_6_9: Verify EDS packet with response" refers to phase types and a time unit by spellings that no longer match the names the shared framework uses for `Phase_Type` and `AppFrameWork.Units`. Its sibling test cases in the same namespace have the same mismatch. Until the references agree with the framework's names, this test set cannot be built or run. The test should keep behaving as it does now. It should find the same negotiation and power transfer phases, give the same pass or skip results, and produce the same "Target load is reached / not reached at …" text.

The test looks up the negotiation phase from phase index 0 through `GetExpectedQIphase`, keyed on the 360K communications mode command. It then searches for the power transfer phase from that phase's `index`, keyed on the 353K MPP communications mode. Both lookups name the phase with `Phase_Type.Negotiation_Phase` and `Phase_Type.Power_Transfer_Phase`. Later, the stability result is mapped with a message that formats `stblsttime` through `FormatTime(..., AppFrameWork.Units.Seconds)`. The framework now spells these members `Negotiation_phase`, `Power_transfer_Phase` and `SECONDS`, so the old references probably no longer resolve.

I will point the references at the framework's current names and leave the enums alone. Adding alias members to the enums would keep two names for one phase or unit, and the other test cases in this namespace are moving to the same spellings. Aliases would also invite new code to pick either name. The fix belongs on the consumer side, and it is a pure rename: the lookup arguments (0, 0, the message types, the start index) stay as they are. The result logic also stays, so a voltage strictly above `powererror_min` gives PASS and anything else gives SKIPPED.

The main risk is semantic. I need to confirm that `Negotiation_phase` and `Power_transfer_Phase` are the same phases the old names meant, and not near-duplicates that the phase classifier treats differently. I also need to confirm that `Units.SECONDS` formats time exactly as `Seconds` did, or the reported text will drift. The sibling EDS test cases need the same pass. Some of them still use other phase and message spellings, such as `Pwr_Phase` and `XCP`, and those still need a look to see whether the framework still defines them.

For verification, the project must build first. Then I should run TD_1_10_6_9 against an existing capture and check three things: the same negotiation and power transfer phases are chosen, the control stability result is unchanged, and the mapped message still says "Target load is reached" or "Target load is not reached" followed by " at " and the same formatted start time.